When a user account is created through the older two-tier layer with AddYbUser, the row is stored without its user name, even though the entity carries one. A user added this way cannot be found afterwards by name, so GetYbUserByUserName and login by name fail for accounts that were just registered. The user name should be saved together with the other account fields, so that a freshly added account can be looked up, modified and logged into by the name it was given.

AddYbUser builds an INSERT into YbUser that lists Password, UserCode, UserTypeID, EMail, LoginTimes and the rest of the account columns, then appends "select scope_identity()" to return the new id. UserName is missing from both the column list and the parameter array, so ybUser.UserName is never written. Every lookup keyed on the name then has nothing to match, including GetYbUserByUserName and the login path that checks name and password. The Taobao and YouA inserts in the same layer have the same gap and need the same repair, and the Paipai insert probably does too, so I will check it as well.

The fix is small. I add UserName to the column list and to the VALUES clause, and I add a matching @UserName parameter built with DBHelper.CreateParameter from ybUser.UserName. Parameters bind by name, so placing the new one first in the array does not matter. I am not changing the id retrieval or the other columns. One thing still needs a look: a null UserName may need DBNull handling, depending on how CreateParameter treats nulls.

A test should add a user with a name, look it up with GetYbUserByUserName, change a field through ModifyYbUser, and confirm that the change reads back. It should also check that the user appears in GetAllYbUsers. The same round trip should be checked for the Taobao, Paipai and YouA records looked up by user name.